Some translation lookups in the connection wizard's protection-command view model point at the wrong module. The confirmation dialog for a protection command reads its texts from WIZARD_CONNECTION. The protection-command names are read from CONNECTION. The keys probably live in other module tables, so users may see missing or wrong texts. Each key should resolve from the module that actually owns it, so the dialog and the command list show proper translated text.

Today the execute path builds its confirmation text from "ConnectionActionElpsControlVMQuestionText" and its title from "ConnectionActionElpsControlVMQuestion", both under ModuleType.WIZARD_CONNECTION. The constructor fills ProtectionCommandList by translating "ConnectionAction" plus each ProtectionCommand enum name under ModuleType.CONNECTION. The translation tables are being reorganised into a smaller set of modules. The question texts belong to MainApp. The "ConnectionAction…" entries belong to Wizard. I am switching the module argument only. Keys, formatting and control flow stay untouched. The list is still filled from Enum.GetNames in declaration order, so SelectedProtection used as both list index and enum value still lines up.

The sibling ring/port view model makes the same move, using MainApp for its question texts and Wizard for "ConnectionAction…" names. I am matching that so one key is never looked up under two modules. Renaming keys instead would spread the change into the translation files for no benefit. Other callers still using the old module values need a look. The translation resources should also be checked to confirm the keys really exist under MainApp and Wizard. A test should check that each ProtectionCommand name and both question keys translate to a real string, not a missing-key fallback, under the new modules.